The UI test helper does not work under Mono once more than one test has run, or when a step opens a modal dialog. Tests that start a send and then exchange replies with the fake station stall, because later UI steps never run while the dialog is up. The helper should let such tests drive the UI and learn when the started step has finished.

Today each UiThread builds a hidden host Form on its own UI thread, takes its Handle, and starts a Timer that answers message boxes. Begin just calls host.BeginInvoke with the step and returns. Under Mono I see two problems. First, WindowsFormsSynchronizationContext posts through a single static control, probably the private field invoke_control, which was made on the first UI thread of the process. That thread is gone by the next test, so posted work goes nowhere. I set that field to the current host by reflection, right after the handle exists. Second, while a BeginInvoke'd step sits in a modal dialog's loop, Mono runs no further BeginInvoke calls, although it still runs Invoke calls.

So Begin starts a background helper thread that calls Run(steps), which invokes and blocks. It swallows exceptions so a failure there cannot kill the test process, and it returns the thread. Callers can then Join it to learn that the step has ended. Run and Get stay as they are. Begin changes from a Sub to a Function, so existing callers that ignore the result still compile. The new targeted send test should pin this down: it starts the send through Begin and keeps exchanging replies with the fake station while the send runs. It then checks that the helper thread joins and that the send button is enabled again.